The PowerLogic interop interfaces are missing several members that automation clients need. From a gate, a client cannot reach its owning component or read or toggle whether the gate is selected. From a sheet, a client cannot get the sheet's components. On an objects collection, there is no count. Scripts that walk a schematic sheet's parts therefore get stuck, and these members need to be exposed.

Today IPowerLogicGate begins at DispId 16010 with get_PositionY. IPowerLogicObjs exposes only the enumerator at DispId -4. IPowerLogicSheet starts at Activate (13500). Each block below those start points is empty, and the server's members in those gaps are probably where the missing properties live. I'm adding Component (16001, returned as an interface) and selected (16002, get and set) to the gate. I'm adding Count (19001) to objects, and Components (13001, returning objects) to the sheet. I'm typing the results as the coclass interfaces Component and objects rather than the raw IPowerLogic* interfaces, to match how the other members hand out objects.

These are dual interfaces, so vtable order matters as well as DispIds. Each new member has to sit at the point in the declaration that matches the server's layout. Putting them first in each interface assumes the lower DispIds come first in the vtable, which still needs checking against the type library. The implementing classes also need matching extern declarations: SheetClass, objectsClass, and the gate class. A test should fetch a sheet's Components, compare Count with the number of items foreach yields, and read a gate's Component and round-trip selected.